When a group throws a grenade or molotov on the map, the map code runs its own copy of the throw: it picks the item, removes it, plays the blast and rolls damage itself. No throw arc is shown, and that logic can drift from the group's own throwable handling. Map throws should go through the group so each throw shows its arc and follows one set of rules.

Today ThrowSelectedItem in MapGenerator spends an action point, then builds an Item for 101 or 102 itself. It removes the item by passing the FindIndex result to RemoveItemsWithId, and that result can be -1 when nothing matches. It then plays the grenade or molotov sound and effect on grid[point], and rolls damage from the item's attack bonus range. CharacterGroup already has RemoveThrowableItem, which removes only one matching item and does nothing if none is found. It also has GetThrowableDamageBeingUse, which returns the roll for the current selection. Both are private, so MapGenerator can't reach them. I'm making them public rather than keeping a second copy of that logic in the map code.

The map then hands the group the item id and the point through SetThrowableItemWeapon, which draws the arc and the blast, and calls the two helpers in turn. One edge case needs a look. The map turns any selection other than 1 into 101, but GetThrowableDamageBeingUse returns 0 for selections other than 0 or 1. I also need to check that the damage roll doesn't depend on the item still being in the inventory, since removal happens first. Tests should confirm that exactly one item leaves the inventory, that an empty inventory causes no error, and that the damage falls in each item's range.